In the StatusValues enum, ParseError sits before IndividualRowError. Callers compare statuses by severity, so "the server answered and we read its reply" cannot be told apart from "the server answered but its reply could not be parsed." I want the ordering to support both thresholds.

Callers treat StatusValues as ordered by severity and compare against boundary members. Today the run between WARN and KO includes ParseError, then IndividualRowError, then ClientWarning. The comment lumps ParseError and IndividualRowError together as cases where the server answered. That hides a real difference. With an individual row error, the reply was read and only one row failed. With a parse error, the reply itself was not usable. Any check written as "at or below IndividualRowError" therefore wrongly treats ParseError as a read reply. The problem is the order, not the checks.

Adding a separate flag or a lookup table would duplicate what the ordering already expresses. Instead I swap the two members so IndividualRowError comes before ParseError, and I rewrite the summary to state both thresholds. ClientWarning and the members above it stay where they are.

The members probably rely on implicit values, so both of them change number. Any stored or serialized integer statuses, and any switch or comparison that uses these two members, still need a look. A test should pin the order as IndividualRowError < ParseError < ClientWarning.